In the flocking avoidance behaviour, the local variable that holds each neighbour's position is named as if it were the agent's own position. That makes the push calculation look like it subtracts the agent from itself. Rename it so the code reads correctly and is easier to maintain.

Inside the neighbour loop of AvoidanceBehavior, the code reads _item.transform.position into a local called _agentPosition. It then uses that local as the linecast endpoint from _agent.transform.position. It also uses it in the horizontal push vector, which takes the difference in x and z between the agent and that position. The name suggests the agent's own position, so the push looks like "agent minus agent." That is misleading even though the behaviour is right, because the value really belongs to the neighbour. I'm renaming it to _neighborPosition and updating both places that use it.

This is a rename only. The linecast condition stays the same: it skips unless something is hit closer than _flock.NeighborRadius, and the hit may be any collider. The y component is still zero, and _nAvoid is still counted the same way. I'm deliberately not touching the linecast hitting arbitrary colliders, since that would change behaviour. No test should see a difference, but an existing avoidance test, if there is one, should still pass.